The detailed-price calculation in the price-list control does not work as intended: the filter that decides which rows go to the calculation never names a real edit status. Only rows the user has actually edited should be sent and repriced. All other rows should keep their prices.

Right now `ObtenerXml_ListaPrecioDetallado` filters `_listPrecios` with `b.Editable = EnumEstatus.Edicion`. That compares against the enum type itself, not one of its members, so it is not a usable value. It probably does not even compile. The comment in the result loop makes the same slip. The intent is clear from the loop: only edited rows come back from `CalcularPrecioDetallado`, and each one is matched by `IProductoDet` with `Find`. So the comparison should be against `EnumEstatus.Edicion.Editado`. Other code uses `Editado` for rows the user changed, and `Ninguno` for rows left untouched.

Rows marked `Nuevo` or `NuevoRegistro` are also members of that enum. With this filter they will not be sent. I should check whether such rows can ever appear in `_listPrecios`.

If the list has rows but none is `Editado`, the XML is a `MAESTRO` element with no `DETALLE`. The procedure probably returns nothing, which leaves prices unchanged. I also want to check that the `Editable` flag is really set to `Editado` when a row is changed.

A test should build a list with one `Editado` row and one `Ninguno` row. It should check that the XML holds only the edited product and that only that row's detailed prices change.